The localization service in alreTia.Services uses terse abbreviated local names in three places. `ci` holds the culture applied to threads. `val` holds a translated string, once in the JSON overlay loader and once in the resource lookup. These names make the code harder to read and review, especially next to longer names like `netCultureCode` and `globalResources`. I want these locals renamed to descriptive names so the intent of each method is clear at a glance. Behavior must stay exactly the same: the same cultures applied, the same strings loaded, and the same lookup results.

Today the language-switching method builds a CultureInfo into a local called `ci`. It widens two-letter codes to full cultures, and if .NET rejects the code it falls back to the invariant culture while `_currentLanguage` keeps the raw code. It then assigns `ci` to the current thread's culture and UI culture and to the two default-thread properties. The overlay loader reads each string-or-null JSON property into `val` and writes it into both `langDict` and `globalResources`. The lookup method casts `Application.Current.Resources[key]` to string into another `val` and returns it only when it is non-empty. None of these abbreviations is wrong, but `ci` and `val` hide what the values are.

I'm renaming `ci` to `culture` and both `val` locals to `text`. `culture` matches the type and the surrounding comments. `text` fits better than `value` because `prop.Value` is right there in the loader, and `value` next to it would read confusingly. Reusing `text` in two separate methods is fine since each is scoped to its own block. I'm keeping this a pure rename. I won't touch the empty catch blocks, the null-coalescing to `string.Empty`, or the `IsNullOrEmpty` check, since changing any of them would alter behavior. That includes empty strings falling through to the fallback.

I need to make sure every use of each local is updated. That covers both assignments in the try and catch, and all four culture setters. In the loader it covers both dictionary writes. In the lookup it covers the null/empty check and the return. I also need to confirm nothing else in the file or project refers to these names. They are locals, so only compile errors would show up. No new test is strictly needed. Existing tests covering language switching, the invalid-code fallback to the invariant culture, and key lookup should still pass unchanged.